The auto-call list in the settings page misbehaves in several ways. Refreshing the list after it has already been shown can leave extra empty rows behind. Deleting an entry from the middle leaves the entries below it positioned wrongly. If loading the list throws, the loading indicator never goes away and the empty state is never shown. The status request's worker is only cleaned up on success, and a cancelled request still processes its result. Reloading after the status update should also not block the UI. The page should stay consistent and responsive in all of these cases.

When the list is populated, `initCallListView` clears `contentGrid.Children` but not `contentGrid.RowDefinitions`, then calls `InitRows(count, contentGrid)`. `InitRows` probably appends row definitions, so on a second load the old rows pile up and the grid gains stale empty space. I'll clear `RowDefinitions` next to `Children` so each load starts clean.

In the delete path the code removes child `i` and row definition `i`. The remaining children still carry their old `Grid.Row` values, which now point one row too far down, or past the end for the last item. After the removal I'll walk from `i` to the end of `Children` and set each child's row to its index. That assumes child index matches row index, which holds as long as `initCallListView` adds one child per row in order. I'd like to double-check that.

The catch block in `initCallListView` only logs, so `LoadingView` stays visible forever. I'll dispatch back to the UI thread with `Dispatcher.BeginInvoke`, matching the style the method already uses. There I'll collapse the loader, and if the collection is null or empty, show `AutoCallEmptyView` and hide `contentScroll`. If the failure happens after some data exists, the list is left as is.

For the status worker, `DoWork` ignores cancellation. I'll check `CancellationPending` after the network call returns and set `e.Cancel`. `RunWorkerCompleted` currently disposes and nulls `mBackgroundWorker` only when `e.Error == null`, so a failed worker is never released. Worse, it disposes the field rather than the finished worker, and a newer worker may have replaced it. I'll log the error, dispose `sender`, and null the field only if it still refers to that worker. That matters if a cancelled worker completes after a new one starts. Finally, the completion path calls `initCallListView` synchronously on the UI thread. Since that method already marshals its UI work through the dispatcher, I'll run it on a background thread instead.

Tests should cover these cases:
- Loading twice gives exactly `count` row definitions.
- Deleting a middle item renumbers the rows below it.
- A thrown exception hides the loader and shows the empty view.
- A stale worker's completion does not clear a newer `mBackgroundWorker`.